The multiplayer win/lose test scenario where another player loses is set up by having a second player join the arena under the same name, "zed", as the local player. This is confusing and fragile. The scenario should model a different, distinctly named player reporting the loss, so the test reflects real play.

In the current test, after checking that the local player's defeat shows WinLoseWindow without Stars, a fresh match for "zed" runs "as zed join arena" and then "as zed rpc InRoomChat UserLost". The RPC comes from a remote player who shares the local player's name. That only works if the game treats a same-named sender as "someone else". It muddles what the test means, and it would break if identity were ever matched by name. A comment has to explain the setup, which is itself a sign the setup is unclear.

I'll send the UserLost RPC as a separately named player, carol, and drop the explicit join step. That the command harness accepts an RPC from a player that never joined is my assumption, and I still need to check it in the harness. The assertions stay the same: WinLoseWindow and Stars are shown, and after "wait 7.1" the scene returns to title and the client has left the room. With a distinct name, the test checks that an opponent's loss counts as our win, and the comment is no longer needed.